The names for MIDI event and controller values are split across several places. Some code uses note-on/note-off codes from the general MIDI constants class, some uses controller numbers from the controller class, some uses meta-event types from the meta-event generator, and other files import a separate names class. The same value ends up with two or three names, and it is unclear which one is correct. I want this file and the code that changes with it to take every channel-event, controller and meta-event value from one place with consistent naming. Behaviour and the MIDI output should stay exactly the same.

This file builds and inspects MIDI events in several places. It tracks which notes are sounding by checking `getMidiEvent()` against `MIDIConstants.NOTE_ON`. It pairs a starting note with its release by looking for a later NOTE_ON or NOTE_OFF on the same key. When the release is really the next note, it makes a fresh NOTE_OFF at `VALUE_BYTE_MAX`. It moves program changes to the front of a track, and it has small factory methods for bank select, pan, volume, track name, copyright and lyric events. These take their numbers from three sources: `MIDIConstants` for event kinds, `MIDIChannelEventController` for controller numbers, and `MIDIMetaEventGenerator` for meta types. Sibling files use a fourth source, `MidiEventsNames`, for names such as TEMPO, CONTROL_CHANGE and CHANNEL_PRESSURE.

The problem is naming, not behaviour. Every value has several aliases in different classes, and the aliases don't line up: one file says CHANNEL_CONTROLLER and another says CONTROL_CHANGE for the same status kind. That makes the code hard to read, and it lets the definitions drift apart without anyone noticing. I'm making `MIDIConstants` the single home, with names grouped by kind: `ChannelEventNoteOn`, `ChannelEventNoteOff`, `ChannelEventProgramChange`, `ChannelEventController`, `MSBBankSelect`, `MSBPan`, `MSBChangeVolume`, `MetaEventTrackName`, `MetaEventCopyrightNotice` and `MetaEventLyrics`. In this file I only repoint references. No logic changes.

I could have kept `MidiEventsNames` as the shared source, since two other files already import it statically. But `MIDIConstants` already holds the `isChannelEvent` and `isMetaEvent` helpers and lives in the MIDI namespace next to the event classes. Putting the values there keeps definition and use together. The files that relied on `using static MidiEventsNames` switch to `using static WelteRix.midi.MIDIConstants`. There they use names like `MetaEventSetTempo` and `ChannelEventChannelAftertouch` in place of TEMPO and CHANNEL_PRESSURE. Whether the old classes and fields can then be deleted needs a project-wide search. Other files change too, and I shouldn't assume nothing else still references them.

The real risk is a value that isn't quite equal. `getMidiEvent()` returns an event kind that the old NOTE_ON and NOTE_OFF matched. The new constants have to use the same form, whether that is the upper nibble or a full status value, or note tracking and note pairing quietly stop matching. The same goes for `setEvent(ChannelEventController)` in the factory methods. The controller constants must equal the old CONTROLLER_BANK_SELECT, CONTROLLER_PAN and CONTROLLER_MAIN values exactly. The synth code adds 32 to `MSBChangeVolume` and `MSBExpressionController` to catch the LSB form, so these have to be MSB numbers. I also have to keep the casts and types that `setParameter1`, `setType` and the `MIDIEventChannel` constructor expect, such as `(byte)MIDIConstants.ChannelEventNoteOff`. Otherwise I'd pick up a compile error or an unintended conversion.

The same renames run through the synth's note-off and controller handling, the silence-inserting code, and the USB recording packing code. In the USB code, program change and channel aftertouch carry one data byte and must keep being detected under their new names.

Tests should check that each new constant equals the value of the old alias it replaces. They should also check a few round trips. A NOTE_ON followed by NOTE_OFF on the same key should pair into one note. A NOTE_ON followed by a second nonzero NOTE_ON should produce a synthesized NOTE_OFF with delta time 0. The bank select, pan and volume factories should produce the same bytes as before. A program change should still be packed with its fourth byte left at 0.